Some tests in the screen/stream test class pin down behaviour that we do not want to promise. They require that a single-digit hour such as "9:00" is rejected when computing the next occurrence of a time. They require that an unknown alert key like "inconnu" silently maps to the "debloque" alert settings. They also require that the pause display call fails with a network error and sends a specific request. The tests should cover only the agreed behaviour, so these incidental details can change without breaking the suite.

Three tests go further than the contract. The time-parsing test checks valid inputs, then also asserts that ReglageurEcran.ProchaineHeure returns null for "9:00". The alerts test feeds "inconnu" through r.Alerte and expects r.AlerteDebloque, which treats the fallback for an unknown key as a feature. The network-failure test calls service.AfficherAsync("pause", null), expects "ecran.err.reseau", and includes "streamer/ecran/affiche?ecran=pause" in the exact list of requests it compares.

I am not changing production code. I am trimming the assertions that describe accidental behaviour. Whether a short hour is accepted is a parsing detail. The real requirement is that valid HH:MM values give the right local DateTime and that out-of-range values such as "24:00" are rejected, and I keep both checks. For alerts, the point is that each known key maps to its own setting and that Copie detaches them. So the arrays now hold the six known keys and their matching properties, with no seventh entry for a default. For the display call, the surrounding test is about how the other service calls report errors. Dropping that call means removing both its assertion and its entry from the expected address list, because Assert.Equal compares the whole sequence in order.

The remaining assertions should still pin the error codes and request URLs for nouvelle-adresse, tester, tirage/lancer and tirage/tirer. They should also keep the "24:00" rejection and the per-key alert mapping with detached copies. I should still check whether AfficherAsync's error handling is covered elsewhere before relying on this trimmed test.